Running under Mono, the process aborts whenever any of the data-source login helpers in DVBLL is called. This covers listing a user's data-source logins, adding, deleting or updating one, and fetching the Power BI login. Each of them creates the secure helper COM object through its CLSID at run time, and that path does not survive on Mono. These calls need to work on Mono the same way they do on .NET, with the same helper methods and the same results, so the login-management features are usable there instead of crashing the host.

Right now each static helper builds its SecureHelper the same way. It calls Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID D5DB9FE2-E4E8-11D1-BF9C-400000000113, stores the result in a dynamic, and calls a method on it. The five helpers are GetDataSourceLogins, AddDataSourceLogin, DeleteDataSourceLogin, UpdateDataSourceLogin and GetPowerBILogin. On Mono, that Activator-over-GetTypeFromCLSID call aborts, so none of them gets as far as the method call.

The fix is to stop resolving the type from the CLSID at run time and instantiate the coclass that CLSID stands for directly, as new SECHLPSXLib.D7SecureHelperX(). Construction then goes through the interop type's ComImport metadata and not through the reflection-based CLSID lookup. I keep the variable as dynamic so the later late-bound calls compile unchanged: GetDataSourceLoginsForUser, AddDataSourceLogin and the rest. Switching to the typed interface would be cleaner, but it would mean checking every signature against the interop assembly, and that is more than this change needs. I put a short comment at each site explaining why the CLSID form is avoided, so nobody "simplifies" it back.

This only works if the project references the SECHLPSXLib interop assembly, either as a COM reference or as a generated interop DLL. That reference is probably part of the other files changing alongside this one, and I still need to confirm it is present and that D7SecureHelperX really maps to that GUID. Any other places in the codebase that use the same CLSID pattern still need a look too. I also need to check that the Windows/.NET behaviour stays identical, which it should, since the same COM server is activated either way.

A test should construct each helper on Mono without aborting. It should also show that GetDataSourceLogins and GetPowerBILogin still behave as before when the server returns null, with GetPowerBILogin returning null in that case. The add, update and delete methods should still pass their arguments through to the COM object in the same order.